The training mail code in the business objects layer no longer builds. It passes named arguments to the `TrainingModelContext` constructor under names the constructor does not use anymore: preconditionNotMet, participantsList and batchingUser. This breaks the sending of three mails: the "preconditions not met" booking notice, the trainer invitation notice, and the per-company "was present" participant list mail. These call sites need to compile against the constructor as it now stands. Each value (precondition text, participant list, acting user's name) must still land in the same context slot, so the mails keep rendering exactly as before.

Three methods here build a `TrainingModelContext` using named arguments. Each then wraps it in a `MessagePlaceholderCombiner<ITrainingModelContext>` and hands it to a `CoordinatedMailSender`. The preconditions mail passes the joined precondition text as preconditionNotMet. `SendTrainerNotificationInvitation` passes an empty preconditionNotMet, "Trainers" as participantsList and an empty batchingUser. The "was present" loop passes the HTML built in tableBuilder as participantsList and `this._appUser.Name` as batchingUser. Those parameter names no longer match the constructor. C# does not accept unknown named arguments, so this file fails to compile.

The fix is to rename the named arguments at each call site to what the constructor now declares: preconditions, participants and trainer. Every value and every positional argument stays exactly as it is. I could switch these trailing arguments to positional form, which would survive future renames. But the call sites pass several optional parameters after skipping others, so positional calls would be fragile and much harder to read. Keeping named arguments and matching the new names is the smallest correct change.

The one thing I want to check is the mapping of batchingUser to trainer. In the "was present" mail the value is the acting admin's name, not a trainer, so the name "trainer" is unclear for that use. I need to confirm in the constructor and in `TrainingModelMailFactory` that this parameter still feeds the same placeholder the template expects. Otherwise the mail could show the admin's name in a trainer slot, or leave it empty. The same check applies to participants and preconditions. Other callers of these contexts probably change the same way elsewhere, such as the `TrainingBookingContext` call sites and the placeholder initialiser that no longer takes a flag. Any remaining call that uses the old names will surface as a compile error, so a full build is the first check.

A test should render each of the three mails from a known context and pin down three things. The precondition text appears in the PreconditionsNotMet mail. The participant list HTML and the acting user's name appear in the WAS_PRESENT admin mail. The trainer invitation still renders with "Trainers" as its participants value and an empty precondition field.